The comments around the application/database version check mention an "Updated" result, but the check uses `VersionCompareResult.Равна` and `AppVersionIs` starts as `Равна`. Readers are misled about what the check records. The comments should match the real enum value, and the using directives should be tidied.

The version check compares the application version with the database owner's version. When `AppVersionIs` is not `Равна`, it sets `AppVariables.DatVersion` from `MajorVer` and `MinorVer`. When the result is `Равна`, it builds a `VersionModel` from `AppVariables.SysVersion` and rewrites the row. The comment on that branch says the result is "marked Updated". The summary on `AppVersionIs` says it "starts as Updated", yet its initialiser is `VersionCompareResult.Равна`. I see no "Updated" value used here, so both comments describe something the code does not do. I am correcting the comments to say the result stays, or starts as, `Равна`, rather than changing behaviour to fit them. The code seems right; only the wording has drifted.

While in the file, I am moving `using SolteTia.Enums;` below the other SolteTia imports, to match the ordering in the related files. Several of those files drop imports they probably no longer use. Since one touched file also changes the first argument to `Create` from `deloIsn.ToString()` to `deloIsn`, the key check is that every touched file still compiles and that this call still behaves the same. Each removed import needs a look to confirm nothing in that file still depends on it.